Transactions read from the acctransaction table into TBTranxEntry come back with the two sides swapped. The credited account lands in FromAcc and the debited account in ToAcc. Anything built on these entries, such as the balance sheet after a receipt, then shows the money moving the wrong way and stops tallying. The mapping needs to match how the rows are stored.

The streaming read through PelbeVanDb.MySQLStreamAsync fills each TBTranxEntry with FromAcc from the "AccountCr" column and ToAcc from "AccountDr". A receipt debits cash and credits the payee, yet it comes back with the payee as FromAcc and cash as ToAcc. Whatever consumes these entries then moves the money in the opposite direction from the stored account_balance rows. The fix is to read FromAcc from "AccountDr" and ToAcc from "AccountCr", so that the model agrees with how the rows are stored. I'm changing the mapping here rather than flipping signs in each consumer, because this is where the meaning gets lost.

Other readers of acctransaction that build TBTranxEntry, or that compensate for the old order, probably need a look so they don't end up double-swapped. A test should save a receipt through FinanceVoucherVM against a fresh cash account and a customer. It should then check that the payee's stored balance is credited and the cash balance debited. Finally it should check that BalanceSheetVM, loaded before and after the save, still tallies. The database is shared with other tests, so the comparison has to be against the earlier snapshot rather than absolute totals.